Several report presenters ask ReportUtils for preferred options using ChartReportType member names that no longer match the current enum. The family group sheet presenter passes ChartReportType.FamilyGroup. Each presenter needs to request the correct report type so that saved preferred options load and the code builds.

The family group sheet presenter's constructor calls ReportUtils.RetrievePreferredOptionsForReportType(ChartReportType.FamilyGroup, dbManager) and casts the result to FamilyGroupSheetReportOptions. The enum member it needs is FamilyGroupSheet, so the lookup names the wrong member. The same mismatch appears across the publish module: the outline descendant, outline ancestor, LDS, custom, descendant, place usage, timeline, research note, surname, data errors, marriage, task list, photo album and parentage presenters all pass old names. I fix each call site to use the current member. I do not add an alias or a fallback in ReportUtils, because that would hide which report type each presenter really means.

The rest of the constructor stays as it is. It still assigns IDataService, creates the media lookup dictionary and wraps FamilyGroupReportWrapper. The direct cast is still a risk: if the stored preferred options for FamilyGroupSheet are not FamilyGroupSheetReportOptions, it throws. A test should construct each presenter and check that ReportOptions comes back as the expected options type, which confirms both the mapping and the cast.